When a character is swapped in the top gameplay UI, whether by advancing to the next character or setting a sprite directly, the character sometimes hides too soon. A hide timer left over from an earlier show can still fire. Each new show should get its full display time before hiding.

Both methods that show a character do the same thing. They set mainChar.spriteName, call MakePixelPerfect, tween mainCharGroup back to Vector3.zero, and schedule Invoke("HideChar", 5.5f). One of them also increments charIndex. Invoke does not replace a pending call with the same name. If a second show comes within 5.5 seconds of the first, the first timer still fires and HideChar runs partway through the new character's display. That is the early hide.

The fix is to call CancelInvoke("HideChar") right before each Invoke in both methods, so only the latest show's timer survives. It has to go in both places, because either path can come after the other. A test should show one character, then show another a few seconds later. The character should stay visible for the full 5.5 seconds after the second show, and HideChar should run only once.